Plug-in panes in the event manager are only checked for being a Windows Forms Control, but the dialog relies on behaviour that only proper plug-in panels provide. A pane that is a plain Control slips through and then misbehaves. It should be rejected up front, with an error that names the real requirement.

Before showing a pane, the dialog subscribes to SelectionChanged and checks `pane is Control`. If that fails it throws a GALRILORException saying the panel must derive from System.Windows.Forms.Control. The comment right after the check says that adding the pane raises ControlAdded, which loads bindings for the target from the current check box state. That hook probably only works for panes deriving from BasePluginPanel. A bare Control passes the check and is added, but nothing gets loaded. I'll tighten the check to `is BasePluginPanel` and make the message name BasePluginPanel, so the failure is early and says what is actually required. The later `as Control` cast still works, assuming BasePluginPanel is itself a Control; that needs a check.

The other form that hosts plug-in panes and hands its tool strip to ShowItems has the same check in two places, when removing the old pane and adding the new one. Both need the same change so the two hosts agree. I'm also adding an alias that points EventDescriptor at the NEWAEM one. The name probably clashes with another namespace in scope, and the new dialog tests use it.

Tests should open the dialog, select a source node, and see its events in the panel. They should also confirm that a pane which is not a BasePluginPanel throws the new message.